When several frames are listed in the master grid, saving a detail item checks the remaining amount against the first row's frame instead of the frame the user selected. Valid items get rejected and overdrawn ones get through. The check should use the selected master row's frame amount.

BeforePost reads the frame amount from SzukitoControlMaster.Grid.Rows[0].Cells[4]. It strips the "&#160;" entity and the " Ft" suffix, then subtracts every other detail item and the amount being saved. Rows[0] is only correct when the selected master row happens to be first or is the only row. Otherwise the detail grid belongs to one frame while the limit comes from another, so the zero floor is applied to the wrong total. The doc comment also says "first master grid row", and it needs to say "selected".

The fix is to read Cells[4] from Grid.SelectedRow and leave the parsing and the loop alone. If no row is selected, SelectedRow is null and this will throw. The detail control is probably only usable with a selection, but that still needs a look. A test should select a non-first master row whose frame differs from row 0 and confirm that an amount within that row's frame is accepted while one exceeding it is rejected.